The contact role types have no members for country manager, regional manager, member services, the Melbourne hub, or the centre key-contact roles (master, CEO, CSRR sales and admin, finance, centre sales). As a result, the team screen's admin-role check finds nothing and centre key contacts keep the incoming order. These roles need to be real, typed roles.

Today ContactRoleType ends with Commissionaire and three aliases: InvoiceAdditionalContact, InvoicePrimaryContact and AccountPayableContact. Callers work around the missing roles. The key-contact ordering runs Enum.TryParse over role names, finds none, and so keeps the incoming order. The finance and centre-sales exclusion compares ContactRoleId.ToString() against literal names. The admin check builds an empty list, so it can never count a match. I'll add the ten roles as members after Commissionaire, then switch those callers to typed values and real comparisons. Their implicit numbers have to agree with the role ids the API sends, and that still needs checking.

Adding members has a side effect on the aliases. With this many members, the name an aliased value reads back as may be either of its two names. Today only one of each pair is sure to carry a Description, so a description lookup by name could come back empty. I'll put the same description key on each alias, which is simpler than reordering the members or special-casing the lookup. Tests should check that each aliased value resolves to the expected description whichever name it yields. They should also check that the centre key contacts come out in the listed order and that the admin roles are detected.